Callers build `CartSession` with named arguments for the value fee and the tax rates, but the names are not consistent. The POS page self-checks pass `feeC:` and `taxes:`. Other call sites pass `valueFee:` and `initialTaxRates:`. Anyone reading or adding a call has to guess which spelling applies, and the tax-rate name suggests a one-time initial value rather than the configured rates the session works with.

I want one agreed pair of parameter names, `valueFeeC` and `configuredTaxes`, used by every caller. The arguments passed and the session's behaviour should stay the same.

Every `CartSession` construction in this page's self-checks uses the named arguments `feeC:` and `taxes:`. The checks cover the 200-item starting sale, the zero-balance sample session, the pending-close session and the "newer" session whose fee and tax baselines deliberately differ. Elsewhere, the refund fixture passes the two settings as `valueFee:` and `initialTaxRates:`, and the payment session passes the fee as `valueFee:`. So two spellings of the same pair of settings are in use. Because C# binds named arguments to parameter names, every call site has to match whatever the constructor declares. A rename on the `CartSession` side therefore reaches all of these callers.

I'm settling on `valueFeeC` for the fee and `configuredTaxes` for the tax rates. `valueFeeC` keeps the trailing C of the older `feeC`, whose meaning is unclear to me, and adds the "value fee" wording the other callers already use. `configuredTaxes` describes what the argument is: the tax rates configured for the session, which `ConfigureSaleSettingsAsync` presumably works from. It is not a value used only at start-up, which is what `initialTaxRates` implied. One alternative is to keep both spellings through an overload or forwarding parameters. That would keep the ambiguity I want to remove, so I'll rename once and update every caller instead.

None of the argument values change. The page still passes `fee` and the local `taxes` built from `new TaxRates(6m,4m,0,0,0)`. The newer-session check still passes `fee+1m` and `new TaxRates(9m,9m,0,0,0)`, so its baseline still differs from the stabilized sale. The refund caller still passes `null` for the taxes, so however the session treats a missing tax configuration, that path stays exercised. The payment session passes only the fee by name. That works as long as the tax parameter keeps a default, which I should confirm when I edit the declaration. I also need to search the rest of the project for any other `new CartSession(` call and for any reflection or serialization that refers to the old parameter names, because those would not fail to compile.

For verification, the main check is that the project builds with every call site on the new names. After that, the existing self-checks should produce the same results. Those are the zero-balance assertions for each tender kind, the 8000 base from the 200 lines at 40, and the pending-close guard that compares the serialized close payload and the sale and settings baselines. A focused test could construct a session with `valueFeeC` and `configuredTaxes` and assert that the fee and rates it reports equal what was passed in. That pins down that the rename kept the binding intact.